When a player challenges an adventure stage and the fight map loads, there is no rival to fight. The stage's opponent from the 40.2 challenge reply should appear on that map and fight back on its own, so the stage can be fought and won.

The map-entered handler closes the open views, then the MainView, and opens the BattleView. For an adventure fight map (MapVo type 3, subtype 7), the rival the server sent with the 40.2 reply is held in AdventureMode's vsPlayerAttr, but nothing puts him on the map. So the player arrives alone, and the win report (40.3) never comes. I will check for that map type just before BattleView opens. I will hand the rival's PlayerVo to PlayerMgr.addPlayer, with a CreateCallBack that turns his AiController on once the display exists. Setting the AI in a callback is needed because the display is probably built later, not at once.

Other parts have to change too. The death check has to tell AdventureControl when a hero falls on this map type. BattleView has to bind and close AdventureFightView. A test should challenge stage 2 with picked pets and wait for map 50101 and a player with id uint.MaxValue that has a controller. It should check the rival is named "foe", fell him with a skill, then assert that 40.3 was requested, the stage's status became 3 and the game went back to the city.